The remoting property setters only accept one exact proxy class per property. For example, Pblock only takes an RIParamBlock and Parts only takes an RParticleSys. If I pass any other wrapper that carries a native object, such as a different proxy class for the same interface or a differently typed RTab, the setter throws InvalidCastException. Assigning proxies between objects should work whenever the value actually wraps a native implementation of the right kind. Null should still clear the property. The same restriction shows up in many generated wrapper classes, so it should be lifted in all of them consistently.

Each setter in this class follows one pattern. It first marshals onto the owning thread through InvokeRequired and Invoke. It then stores null when value is null. Otherwise it casts value to one concrete proxy type, reads its Implementation, and casts that result to the native interface the property expects. Pblock casts to RIParamBlock, Parts to RParticleSys, Fields and Cobjs to closed RTab generics, and Mesh, Mvalid and Metap to RMesh, RInterval and RMetaParticle. The property is typed as the interface, but the setter quietly requires one particular class.

That hard cast to the concrete class is the whole problem. All that is really needed is the wrapped object. Any proxy that exposes Implementation can supply it, no matter which class it is. The generic cases are the worst fit. A cast to RTab<IForceField> fails for any tab wrapper that is not exactly that closed type, even when its Implementation is the right ITab.

I plan to cast to IImplementable, the interface that exposes Implementation, and keep the outer cast to the native interface as it is. I should confirm that every R* proxy used in these setters implements that interface. If one does not, that setter breaks for values that work today. I could instead add type checks or overloads for each proxy class, or use "as" with a fallback chain. That would grow without limit across generated code and still miss wrappers I have not listed. One interface cast works the same in every setter, including the generic tabs, so the mechanical edit is identical in each file.

The edge cases stay narrow. Null still maps to null. A value that does not implement the interface still throws InvalidCastException, now at the interface cast instead of the concrete one. A value whose Implementation is the wrong native type throws at the outer cast. Before, that case was caught earlier by the concrete-type check. The thread marshaling and the getters stay as they are. The comment above the Pblock setter says only an RIParamBlock proxy or null is accepted. That is no longer accurate, and the similar comments in the sibling files need a look as well.

The same pattern appears in many other wrapper classes: shape objects with Pblock, Shape and Ivalid, the Sets tab, RValueMetaClass's UserProps, UserGens and PropInterfaces, and the face and selection properties on the GW-style wrapper. They should all change together so the behaviour is uniform. I still need to sweep the remaining generated files for any concrete-proxy casts I have missed.

A test should assign a wrapper that implements the interface but is not the expected concrete proxy. It should then check that the native property receives that wrapper's Implementation. It should also cover assigning null, and confirm that a plain object implementing only the public interface still throws InvalidCastException. For RTab properties, one case should use a tab wrapper that is not the exact closed generic the setter used to require.